The single-game export and the home/away PitchCom export buttons hide whenever the at-bat details are cleared, even though a game is still loaded. When no game is present, the buttons are not reset and can keep stale values. Their visibility should follow whether a game is available.

Right now the three flags, CanExportDataFromSingleGame, IsExportHomePitchComVisible and IsExportAwayPitchComVisible, are set in two places. They are turned on in the branch that has a game, next to the call that takes game.AwayTeam.Team.Id.Id and teamOwnerIsEmpty, just before BuildSelectableColumns. They are forced to false in the branch that clears Events, Pitches and PitchesWrappers. The clearing branch is about at-bat contents, not about whether a game exists. It probably runs while a game is still loaded, so the exports get switched off for the wrong reason. The game-handling branch, for its part, never resets the flags when there is no game.

I'll keep the flags in one place. They get reset in a new else branch next to the code that sets them, and I'll take the reset out of the clearing branch. Then game presence is the only thing that drives them, which is simpler than adding more conditions around the clear path. Tests should check two things. Clearing the at-bat data while a game is loaded keeps the export flags as they were computed. Rebuilding the columns with no game sets all three flags to false.